Several language choices in the culture selection are named in ways that don't match the culture they actually produce. "Dutch" quietly gives Belgian Dutch, "Norwegian" gives Nynorsk, "SerbianCyrillic" gives Bosnian, and there are misspellings like "Portugues" and "Malaysian" where the language is Malay. Callers have to read comments or source to know what they will get. Please rename the language options so each name says plainly which language and region it selects, for example Dutch_Belgium, Norwegian_Nynorsk, Bosnian and Portuguese_Portugal. Every option must still select exactly the same culture as it does today.

The culture property in AdomdCulture uses a Select Case over LanguageEnum and builds mvarCulture with CultureInfo.CreateSpecificCulture for each value. Several branches need comments to explain themselves. LanguageEnum.Dutch goes to "nl-BE", with a note that the Netherlands has its own value. LanguageEnum.Norwegian goes to "nn-NO", with a note that Bokmal is NorwegianNB. SerbianCyrillic goes to "bs-BA", which is Bosnian and not Serbian at all. SerbianLatin goes to "sr-SP". Portugues and PortuguesBrazil are misspelled, and MalaysianMalaysia and MalaysianBN name a nationality where the language is Malay. Slovakian gives "sk-SK".

The root problem is naming, not mapping. Anyone picking a value from the enum gets a culture they might not expect. The clean fix is to rename the enum members so each one describes its culture string: Dutch_Belgium and Dutch_Netherlands, Norwegian_Nynorsk and Norwegian_Bokmal, Portuguese_Brazil and Portuguese_Portugal, Malay_Malaysia and Malay_Brunei, Serbian for "sr-SP", Bosnian for "bs-BA", Slovak for "sk-SK". Danish becomes Denmark, which names a country rather than a language like its neighbours. I keep it only because the enum definition will carry that name, and I follow the enum.

I could fix this the other way, by keeping the names and changing the culture strings (for example, making Dutch return "nl-NL"). That would silently change behaviour for every existing caller. The comments in the code make clear the current cultures are deliberate. So every culture string stays exactly as it is, and only the Case labels and two comments change. The Dutch and Norwegian comments are kept but reworded to use the new names.

The renames only work if the LanguageEnum definition changes in step, and that lives elsewhere. Every caller that references the old member names has to be updated too, so I still need to search the project for those names. A point to check: if any LanguageEnum value is persisted or passed as an integer, the numeric values must not shift. The renamed members should keep their positions or explicit values, which needs a look at the enum. I am not changing any culture string, so how the runtime handles a legacy name like "sr-SP" stays exactly as it is today.

A test should walk every LanguageEnum member through this property and assert the resulting culture name. It should pin the pairs whose meaning was hidden before: Dutch_Belgium gives "nl-BE", Dutch_Netherlands gives "nl-NL", Norwegian_Nynorsk gives "nn-NO", Norwegian_Bokmal gives "nb-NO", Bosnian gives "bs-BA", and the Malay and Portuguese pairs give their region codes. That guards against a later rename swapping two branches without anyone noticing.